The Unity scripts are full of redundant casts. `Instantiate` results get wrapped in `(GameObject)`, `as SimpleTextPopup` and similar casts, even though the generic overload already returns the right type. Float literals are written as `(float)0.8` instead of `0.8f`. This noise makes the code harder to read and hides the intent of the scale pulses and score math. The wanted outcome is cleaner, idiomatic C# with exactly the same runtime behaviour.

In CoinRotation, the coin spawner casts the `Instantiate` result to GameObject, even though `coin` is presumably already a GameObject field. In that case the generic `Instantiate<T>` overload returns GameObject directly, so the cast does nothing. LayCoins and EatCoins tween the scale to 0.8 and 1.2 with zero duration, wait 0.15 and 0.1 seconds, then snap back to 1. They spell 0.8, 1.2, 0.15 and 0.1 as double literals cast to float.

I'll drop the cast and switch to `f`-suffixed literals: 0.8f, 1.2f, 0f, 0.15f, 0.1f. The double-to-float conversion of these constants gives the same float values, so the timings and scale factors stay identical. I'm not restructuring the coroutines or replacing the zero-duration tweens with direct localScale assignment. That would be a behavioural change, and this pass is purely cosmetic. The same cleanup goes into the related scripts. SticksGame and PowerTapManager need care: the division stays float because the numerator keeps its `(float)` cast, so removing the denominator's cast doesn't turn it into integer division. The one thing to confirm per site is that each template field's declared type matches the assigned variable. Otherwise removing the cast won't compile. A compile check plus a quick play-through of the coin pulse and popups is enough. No new test logic is needed beyond confirming the scales and score percentages are unchanged.